The host tests for starting a game from the single-player and hot-seat panels check the lords that end up in the save, but not two things a player would notice. One is whether the game records its own type: single-player or hot seat, as the saves list shows it. The other is whether a custom lord keeps the portrait picked in the lord creator after browsing forward and back. Either could break quietly, and a wrong portrait or type would only show up in play. The tests should catch both.

Today the single-player test sends clicks to the host, takes a quick save, pulls the lords out with HostJobsTests.Lords and checks the player and AI lords. The hot-seat test builds two custom lords, names one Vexa and leaves the other unnamed. It then checks the drawn name, the turn order and the notices. Neither test looks at the game type, and the hot-seat script never touches the portrait controls, so the chosen IconID goes unchecked.

The game type belongs to the quick save's small part, the piece the saves list reads to describe each save. It sits in the "SmallSave" entry of the save archive, and its first line should read Type=SINGLE or Type=HOT_SEAT. I could look for the type in the lines QuickSave returns. I would rather read the small part itself, because that is what the list shows the player. So I'll add a small static helper. It opens host.QuickSaveFile with ZipFile.OpenRead, opens the SmallSave entry through a StreamReader, and returns the first line. That needs System.IO and System.IO.Compression, and the test project's references for ZipFile probably need a look. The helper reads whichever quick save came last, so each call has to come after the quick save it is meant to describe. In the hot-seat test, the saves are counted up as the turns pass, so the assertion should sit with the checks on the lords from the game's start.

For the portrait, I'll extend the hot-seat script for slot 1 with two nextPortrait clicks and then one previousPortrait click, before typing Vexa's name. Portrait ids count from 0, so two steps forward and one back should land on id 1, and Vexa's IconID in the save should be "1". Going back as well as forward tests both directions. The sequence never steps below the first portrait, so wrap-around at the ends stays untested here. I'll also assert that host.Errors holds no "Exception", so a portrait control that throws still fails the test even if the save looks right.

The single-player test gets one line: after its quick save, the type reads Type=SINGLE. The hot-seat test checks Type=HOT_SEAT, that no exception was logged, and IconID 1 for Vexa. The existing checks on names, turns and notices stay as they are.